The group animation component has misleading local variable names in several of its animation branches. In the vertical centre moves, a flag that means "this child sits below the group's centre" is called isLeft. In the horizontal exit move, a computed displacement is called ori, although ori elsewhere means the cached rest position. In the fade-out branch, the fetched Image and Text use snake_case names that clash with the rest of the file. Please rename these so each name says what the value is. Animation behaviour must stay exactly the same, because the names currently invite mistakes when the sign logic is edited.

The component animates each child of its transform. The vertical centre branches, on entry and on exit, compare child.transform.position.y with transform.position.y and store the result in a bool called isLeft. That name was clearly carried over from the horizontal branch. Here it is true when the child is below the group's centre. The comment in the entry branch even says "children below centre start higher", so the code and its own comment disagree about what the flag means. Anyone adjusting the sign of the vertical offset would have to work out the meaning again from the comparison. I want to call it isBelow in both vertical branches.

The exit branches have a second naming problem. In the entry paths, ori is data.localPosition, the cached rest pose that the child tweens back to. In the horizontal and vertical exit paths, ori instead holds the size-times-power displacement, which is then added to or subtracted from the current localPosition. The exit comment says moves are relative to the current position rather than the cached pose, so reusing ori for a delta works against exactly what that comment explains. I'll call that value offset. The horizontal exit keeps isLeft, because there it really does mean "left of centre".

In the fade exit, child_image and child_text break the file's camelCase style. The narrower names image and text are clear enough inside the loop body. I still need to confirm that nothing else in that method scope is already called image or text. A shadowing clash would be a compile error in C#, not a silent change, so the compiler would catch it anyway.

I'm deliberately not changing any arithmetic. The sign choices differ between branches: entry vertical adds, exit vertical subtracts, and exit horizontal adds a negative x for left. They may look inconsistent, but any change to them is a behaviour question, not part of this task. The conditions keep the same strict less-than comparisons, and the tween calls, delays, eases and index decrements stay as they are. Every rename is local to its case block, so no other code can depend on these names.

Since nothing observable changes, the useful check is a regression comparison. Place children above and below, and left and right of, the group centre. Run the entry and exit animations for MoveCenterVertical, the horizontal exit and Fade. Then assert that the target local positions and final alpha values match what they were before the rename. In particular, a child below centre should still start height times power higher on entry and move back down by that amount on exit.